Opening an existing organization in the editor, without touching anything, leaves it flagged as having unsaved changes. Leaving the editor then warns or asks to discard edits that don't exist. A freshly loaded organization should show its stored values and count as clean until the user actually edits something.

The load method in OrganizationEditor sets IsDirty to false first and then assigns Name.Text, TradingName.Text, TaxId.Text and the other fields, then Status.SelectedIndex, the crumbs, and BindRoleControls. The old comment already admits the problem: those assignments raise TextChanged, and probably SelectionChanged too, and the handlers set IsDirty back to true. So every editor opened on an existing record starts out dirty. I could suppress the handlers with a "loading" guard. The simpler fix is to clear IsDirty after all the binding, including BindRoleControls, and before Layout. That way nothing raised during the load can leave the flag set. Any real user edit still arrives later and marks the editor dirty as before.

The test seeds a customer party, "Harbor Foods", and opens the Organizations screen. It selects the first row and runs the edit command. It then checks that editor.Name.Text equals "Harbor Foods" and that IsDirty is false. That pins both the loaded value and the clean state.